In RTG_OrientationGenerale, the code that sorts the triangle markers by direction (front, back, left, right, top, bottom) reads each marker's name in a needlessly roundabout way. This adds noise to a repetitive block and suggests a type confusion. Clean it up so the direction lookup reads directly off the marker object, with the same behavior.

The block takes `go` from `bbtn._targetGraphic[1]`, and `go` is already declared as a `GameObject`. Each branch still writes `go.gameObject.name` before the lowercase `Contains` check against "front", "back", "left", "right", "top" and "bottom". On a `GameObject`, the `gameObject` property just returns the object itself, so the extra hop does nothing. It repeats six times and reads as though `go` might be a component. The fix is to use `go.name` directly in every branch.

I am keeping the scope narrow. I could fold the chain into a loop over the keys of `_sortedTrianglesMarker`, but that risks changing the order in which names are matched. A name containing two keywords is the edge case, and with this chain the first match wins, with "front" checked before the others. Behavior should be identical: a null `go` throws on `.name` just as it did on `.gameObject`. A test should check that markers named with each keyword still land under the right dictionary key.